When a custom mission is started, the extra ships (ships 2 to 6) are remembered before the mission-start handler runs. So whether they count as a saved run depends on whatever the previous mission left behind. A fresh run after a saved one, or the reverse, can wrongly keep or zero those ships' fabricator level. Each mission's ships should follow the current mission's saved-or-new choice.

RememberShip reads _missionIsSavedRun to decide whether to zero a ship's fabricator level. OnMissionStarting sets that flag from whether a preserved session is passed in. The comment there already admits the problem: ships 2 to 6 are built by BuildShipForMission before that call, so they see the value the last OnMissionStarting left. If the previous mission was a saved run and this one is new, or the reverse, those ships get the wrong treatment. Only ship 1 is remembered after the flag is refreshed.

I can't move the OnMissionStarting call earlier, and ships 2 to 6 don't receive the preserved session. But the quest terminal's choice already exists before the build. So in BuildShipForMission, just before RememberShip, I set _missionIsSavedRun from HubQuestManager.Instance.QuestStartType being PreservedSession. If the manager instance is null, it counts as not saved. OnMissionStarting still sets the flag again for ship 1. The same build path appears in the other loadout class, so it needs the same fix, and the comments on the field and in OnMissionStarting need updating. A test should run a saved mission and then a new one, and check that ships 2 to 6 follow the current choice.